When a PVP match ends, the Goblin King boss is supposed to switch once into its finishing behaviour and stop hurting players. Instead, the finishing transition is forced again on every update, so the boss never moves through its end-of-match states. Match endings should play out correctly.

In the update logic, whenever pvpmode.IsEndMode is true the code sets boss_state to GoblinKing_state.HeroDie and disables the BoxCollider2D on the "noumenon" child. It does this on every update for as long as end mode lasts, which is probably every frame. So any state the HeroDie logic moves on to gets overwritten back to HeroDie on the next pass, and transform.Find plus GetComponent run each time. The boss is pinned in its first finishing state.

I'll add a bool field next to is_painting, set it the first time end mode is seen, and test it in the condition. The transition then happens once and later finishing states are left alone. I could compare boss_state against HeroDie instead, but that would still reset the boss once it leaves HeroDie, so a one-shot flag is the right fit. If an instance is ever reused for another match, the flag would need resetting, which still needs a look. A test should check that after end mode starts, boss_state can move past HeroDie without being forced back, and that the collider stays disabled.